The polygon-building code for Equipment uses a misspelled local variable, `plygon`, in both the caller and `ConvLinesToPolygon`. A related method names a piping-system ID `cleanid`, which says nothing about what it holds. These names make the ISOParser code harder to read and search. They should be renamed to accurate names without changing any behaviour or generated XAML.

For an Equipment node with more than two `_lines`, the code calls `ConvLinesToPolygon` and prepends any non-empty result to `xamlcode`. `ConvLinesToPolygon` collects points into `ptlist`. If the path closes back on its first point within 0.01 in x and y, it builds a `<Polygon Points="..."/>` string from every point except the last, using invariant-culture formatting. All of this is correct. The only problem is the misspelled local `plygon`, which appears both in the caller and in the method body. I'm renaming it to `polygon` everywhere. Each use is a plain local, so nothing outside these two scopes can refer to it. I'm keeping the method name `ConvLinesToPolygon` so callers don't change.

In the same pass I'm renaming `cleanid` in `SearchPipingSegment` to `systemid`. It holds the parent node's ID, which is passed to `SearchPipingSystem`, so the new name says what it is. This is a pure rename and the output must stay byte-for-byte the same. A test that pins down the generated polygon string for a closed equipment outline, including point order, separators and the trailing `\r\n`, would be enough to confirm nothing shifted. Any existing snapshot of XAML output should probably still pass unchanged.